When someone cancels a Guardian login on their phone, the QR window's message box never names the Guardian result code. It should show the standard "failed" title with the code filled into the message, for example 2001 for a phone-side cancel, so users and support can see why it failed. The window also leaks GDI bitmaps and graphics objects every time it draws the QR code or captures a control background, and that should stop.

The failure handling checks `authResData.ToString() != ""`. A JObject never stringifies to an empty string: even an empty one renders as braces. So the first branch is always taken, and the branch that substitutes `{%ecod}` is unreachable. That branch is also wrong where it reads `authResData["data"]["rtCode"]`. In GServer the result is `postResult` itself, now with `status` set to "RTCODE" after the assignment, so `rtCode` sits at the top level. I'll test `!authResData.HasValues` so that only a truly empty result takes the first branch, and read `authResData["rtCode"]` in both the Korean and English paths. An empty object is a real case, since `AuthUsingGuardianID` now starts from a fresh `globalMFAResult`. The local server also treats a result with no values as a timeout. The test should pin the phone-cancel flow: after the AUTHCANCELED answer, the box shows `EN.ErrorFailed` with `DefaultFailedWithMessage` carrying 2001.

On resources: after copying `qrCode` into the opaque Bitmap for `QRCodeBoxOuter`, I can dispose the Graphics, the logo bitmap and `qrCode`, because the PictureBox holds its own copy. In the background-capture routine, `b3` is a Clone of `b2`, a separate bitmap, so `b` and `b2` can be disposed before `b3` is assigned. `b3` must stay alive as the control's BackgroundImage.